When the touch terminal writes work from a job sheet onto the delivery note, it still treats the job sheet's price lists as ordinary price lists. Job-sheet price lists are now a separate kind, identified by their code, so this no longer fits. Rows priced per piece (left or right side), rows taken from a package, and the package-set row should all record the job-sheet price list by its code. Their price should come from the job sheet's own pricing for that customer. Otherwise, delivery notes from the terminal carry the wrong price reference and the wrong amounts.

Today each product row keeps a single `cenik` variable of type `Cenik`. When the row is per piece (`kusy`, meaning the job-sheet row's `Strana` is `Levy` or `Pravy`), it fills that variable from `list.Ceniky[i]`. For other work it uses `list?.CenikJine`, and for a package index `b` it uses `list.Ceniky[b]`. The helper `jeTentoCenik` then matches existing movements by `Text2 == cenik.Kod` for piece rows and by the `Cenik` Oid otherwise. On write, the code always sets `pohyb.Cenik` and also sets `Text2` for piece rows. The set row is built with `Cenik = Zakazka.Balicek.Cenik` and priced through `Cenik.DejCenuPolozky` for today's date.

The job sheet's `Ceniky` array (and probably `Balicek.Cenik` too) now holds job-sheet price lists, a different type from the general `Cenik`. These can't sit in the same variable, and they can't be assigned to `pohyb.Cenik`. The only link a movement can keep to them is their `Kod` in `Text2`. That fits the way piece rows were already matched.

So I'll keep two variables. `cenik` stays for the general "other work" price list, and a second one, `cenikZL`, holds the job-sheet price list. When `VybranyCenik` is set, `kusy` decides which one is filled. The package branch always fills `cenikZL`. `jeTentoCenik` becomes: if there is a job-sheet price list, match on `Text2` against its code; otherwise match on the `Cenik` Oid when `cenik` is set. Creating a new movement and writing the price must happen when either variable is set. Only the matching field gets written: `Cenik` for a general list, `Text2` for a job-sheet list.

One side effect is that the package path now matches by code, not by Oid, even when `kusy` is false. That seems right, since it is a job-sheet price list either way. Another is that piece rows stop setting `pohyb.Cenik` at all. Anything downstream that reads `pohyb.Cenik` for these rows probably needs a look.

For the set row I'll store `Text2 = Zakazka.Balicek.Cenik?.Kod`. I'll price it with `ZakazkovyList.DejCenuPolozky(list, sada, Zakazka.Odberatel, Zakazka.Balicek.Cenik)`, taking the first result's `Item1`. That puts the customer into the pricing, which the old date-based call ignored. The call only runs when `list` and the package price list are both non-null, so a job without a job sheet leaves `CenaVynos` unset instead of failing. I still need to confirm that the pricing method always returns at least one element; indexing `[0]` assumes it. Another case: `VybranyCenik` is set on a piece row but `i` falls outside `list.Ceniky`. Then both variables stay null, `jeTentoCenik` matches nothing, and every existing movement for the product is deleted. I need to check how the code that follows handles a null `pohyb` there.

Tests should cover several cases. A left or right row with a selected price list should produce one movement whose `Text2` is that list's code and whose `Cenik` is empty. An "other" row should get `Cenik` equal to `CenikJine`. Switching the selected price list should delete the old movement and create a new one. A package index should match by code. The set row should carry the package price list's code, plus the price returned for that job sheet and customer.